The file and folder decryption dialog reuses the Outlook decryption form, but callers cannot control its "save decrypted" check box or swap its mail-oriented description for file or folder wording. The eDS programs need both, so users see the right state and text.

OutlookHtmlDecryptionForm is built for mail. Its lbSaveDecMsg check box and its lbDecMailText description are fixed by the form itself. The COM entry point ShowFilefolderDecryptionForm takes visible, checked and enabled flags plus a selector, and it has no way to pass them to the form. I am adding one public setter that applies the three flags to lbSaveDecMsg and changes lbDecMailText's Name to a given key. I change the Name rather than setting Text directly because the description text is probably looked up from the language section by control name, likely around OutlookHtmlDecryptionForm_Shown. Writing the text directly would bypass that localisation.

The caller has to call the setter before the form is shown. Otherwise the old key has probably already been resolved. The check box can also be checked and disabled at the same time, and that case must still display correctly. On the CCWForms side, the selector needs to map to a key such as lbFileDecText1. A test should open the form with true, true, false, 1 and confirm three things: the box is visible, checked and disabled; the renamed label reads "Enter the password to decrypt the folder."; and the typed password is returned.